Looking up a default volume on BatchOperationDefaultVolums by batch group and product returns the wrong entry. The indexer ignores the group number and compares the batch number against the product name. Lookups should match both the batch group and the product, so each product in a batch gets its own default volume.

The indexer this[int groupID, string name] loops over LpList and picks the first item whose BatchNumber equals name.ToString(). It never uses groupID and never looks at ProductID. So a call like [1, "rb"] compares "rb" against batch numbers such as "1" and misses. And if a product name ever equalled a batch number, it would return whatever item came first in that batch. The fix is to match BatchNumber against groupID.ToString() and ProductID against name. BatchNumber is stored as text, so the comparison stays textual and exact, and only the first match is taken. I am also adding a doc comment that states this, and that null comes back when nothing matches. What happens to position after the loop probably needs a look to confirm null is really returned.

The test should hold two products in the same batch, cu with volume 2 and rb with volume 5. It should round-trip them through XmlHelper to a file and assert that [1, "rb"] yields "5", not the first entry of the group.